A TradeContractItem row stores a SalesRepId, but the LINQ to SQL entity gives no way to reach the sales rep it points to. To show or filter on a rep's details, code has to look up the SalesRep by id on its own. That is awkward and inconsistent with other entities such as SkipOrder, which already expose their rep as an object. I want TradeContractItem to expose its sales rep as a navigable reference, kept in step with SalesRepId, so queries and binding code can use it directly. The existing SalesRepId column mapping must keep working.

Right now TradeContractItem maps SalesRepId as a plain nullable int column. Its setter only compares the value, raises SendPropertyChanging, stores the value and raises SendPropertyChanged for "SalesRepId". Nothing ties that id to a SalesRep entity, so LINQ to SQL cannot load the rep lazily, and queries cannot traverse from an item to its rep. SkipOrder already has an EntityRef<SalesRep> association, so the pattern is known to work in this data context.

I'll use the standard designer-style association and not a hand-written lookup helper. That means a private EntityRef<SalesRep> field, set to its default in the constructor, and a SalesRep property. The property carries an AssociationAttribute named "SalesRep_TradeContractItem" with ThisKey SalesRepId, OtherKey Id and IsForeignKey set. Its setter detaches the previous entity, assigns the new one, and writes value.Id into _SalesRepId. When the value is null it sets _SalesRepId to default(Nullable<int>), then raises change notification for "SalesRep". The SalesRepId setter must also throw ForeignKeyReferenceAlreadyHasValueException once the reference has a loaded or assigned value, so the id and the entity can't drift apart. This is deliberate, but it changes behaviour: code that sets SalesRepId after touching SalesRep will now throw, so call sites probably need a look.

Because the column is nullable, a null rep has to map back to a null id. The existing "only if changed" checks stay. I'm mapping this one-way only. I don't plan to add a matching EntitySet<TradeContractItem> on SalesRep unless that is needed. The same kind of association gap exists for MaterialOrder (RepId, SourceId), TradeDisposal (WasteTypeId to Product), Round (RoundTypeId) and SkipOrder (SourceId), so it makes sense to regenerate those in the same pass.

A test should check four things. Assigning a SalesRep sets SalesRepId to its Id. Assigning null clears SalesRepId. A loaded item resolves SalesRep from the database. Setting SalesRepId after the reference is loaded throws ForeignKeyReferenceAlreadyHasValueException.